When a project without custom file text is opened, the analyzer keeps the sector left over from the previously opened project. The indexer lookup then reads stale data from that old project. Every opened project should be analyzed against its own sector, and the old sector should not linger open.

Right now the loading code builds a new SectorAnalyzer only when ndLandScene.ndDiceProject.atCustomFileText is non-null. Otherwise scAnalyzer keeps whatever it held before, and the indexer lookup further down depends on that value. So after switching from a project with custom text to one without, the lookup reads the previous project's sector. On the first load with no custom text, scAnalyzer is probably null instead, and the lookup likely fails outright. I could add an else branch that clears the field, but that still leaves the lookup without a sector. The cleaner fix is to always build a fresh sector for the current project.

Replacing the field would orphan the old sector, so I close it first with a null-conditional call to handle the very first load. I should check that Close is safe to call on a sector that is still being used elsewhere. A test should open a project with custom text and then one without, and assert that the indexer reflects the second project. It should also check that the first sector was closed.